The local variable for the "Life Guard SUV" entry in the vehicle spawn menu is misspelled as `lgaurd`. Correct the spelling so the code reads clearly and matches the "Life Guard" label and the LGUARD model name, with the menu behaving exactly as before.

In the vehicle spawn menu setup, the Life Guard SUV menu item is held in a local named `lgaurd`. It is added to `vehicleSpawnMenu` and then compared against the selected item in an `OnItemSelect` handler, which spawns an "LGUARD" vehicle near the player. The transposed letters are only a naming typo, but they stand out beside the label and the model string and make the variable harder to search for.

The fix is a rename to `lguard`. It is a local, so only three places need to agree: the declaration, the `AddItem` call, and the `item ==` comparison inside the delegate. If any one is missed, the build breaks rather than the behaviour changing quietly. The menu text, model name and spawn logic stay as they are. Little is worth testing beyond confirming that it compiles and that selecting "Life Guard SUV" still spawns the vehicle.